After clearing a dungeon, the equipment reward for the dungeon level 8 (`isfuben` of 8) should be one to four pieces, each count equally likely. The number of pieces players actually get does not follow that spread, so the drop rate is off from what was intended.

`FubenReward` decides how many pieces of equipment go into the reward panel, but the count it draws does not seem to come out uniformly over one to four. My guess is an integer `UnityEngine.Random.Range` whose exclusive upper bound cuts off the top count, or a roll that is weighted unevenly. I still need to read the method to confirm. I'll fix the roll itself so every count from one to four is equally likely. I'd rather not add a clamp or a special case for the top count, since that would only hide the skew.

To pin this down I'll extend the existing online test. The test sets the private `isfuben` to 8 through reflection and invokes the private `FubenReward` 2000 times. After each call it advances a frame so the panel refreshes. It then counts the children named "装备" under `PanelReward` child 1, child 2. A uniform spread over one to four averages 2.5, so I'll assert the mean falls between 2.36 and 2.64. That band is wide enough to ride out random noise but narrow enough to catch a range that never reaches four. The test assumes the previous reward's children are gone after the frame, and I should check that this holds.